The comment above the popup fade-in in ScoreScript says "only the combo text is tested". That reads as if there were unit tests, when it means the loop condition reads only the combo text's alpha. The comment should state plainly which text the fade loops check.

The fade-in is a while loop that runs as long as comboIncrement's TextMesh alpha is below 1, adding Time.deltaTime to it on each pass. The score popup's alpha never enters the condition. The comment gets the constraint right: both texts must start at the same alpha, or the score text ends up at a different alpha when the loop stops. The trouble is the word "tested", which suggests test code rather than a loop condition. I want to name the loops as the thing doing the checking. I say "loops" because the fade-out probably checks only the combo text too, and I still need to confirm that before I settle on the plural.

This is a wording fix with no change in behaviour, so there is nothing new to test beyond confirming the fade still runs as before. It belongs to the same readability pass as GameManager. There, the vague names totalScore2 and pause become allScoreTotal and menuButton, and the redundant ToString calls on strings passed to int.Parse are dropped.